The Linux TCP connection provider has terse or unclear local variable names. There is an abbreviated pattern variable for the socket service in the health monitor, a loop collection called "order" in TestDeviceConnectionAsync, and a "portTry" deconstruction in automatic LAN connection. These make the code harder to read and inconsistent with the other platform providers. Rename them to descriptive names without changing any behaviour.

Right now the monitor loop pattern-matches _socketService as LinuxNetworkSocketService into "nss" before it calls IsConnectionHealthy. TestDeviceConnectionAsync builds a sequence of communication services, from either CommunicationServices.GetByType or GetAll depending on _manualCashRegisterType, and stores it in "order". ConnectAutomaticAsync deconstructs each AutoLanCandidates entry into (type, portTry). None of these names says what the value is. "order" reads like a sort key, not a collection of services, and "portTry" is simply the candidate's port. The Mac provider is getting the same kind of cleanup, with short names such as "d" becoming "device". Keeping the two providers parallel makes them easier to compare and maintain.

I am choosing linuxSocketService, communicationServices and port. Each is scoped locally, so the renames cannot collide with fields. I still need to check that no other "port" local or parameter is in scope in ConnectAutomaticAsync. The "t" used in the `is {} t` pattern can stay, because it is used on the very next line. This is purely a rename. Control flow, connection order and health checks stay the same, so existing tests should pass unchanged and no new test is needed beyond a compile and the current suite.